The test classes that need the program's container each inject their own configuration into the process-wide entry point. Whichever test class runs first decides what the shared container sees, so results depend on test order. The resource-bundle tests in particular expect the demo configuration but may get another one. All test classes should see one known test configuration, holding every setting they need, however the tests are ordered.

Right now the resource-bundle tests have a Context() helper. It reflects into EntryPoint, sets m_ddsc from conf/dds_core_demo.xml only if it is still null, and returns ContextRegistry.GetContext(). The cache tests and the files tests do the same "set if null" with their own configurations. The message tests set the field unconditionally with an inline XML. ContextRegistry is a process-wide singleton, so the first class to build the container fixes its configuration for everyone. A "set if null" only hides the conflict and does not solve it. Giving each class its own guard would not help either, since there is still only one EntryPoint and one registry.

So I will put the reflection in one internal lazy holder. It copies a single test configuration file to a unique temp path, sets m_ddsc once and exposes the context. Every class, including this one, then calls that holder. That file must carry the dds.message.* settings that were inline before, plus whatever the resource and cache tests relied on. I still need to check what in dds_core_demo.xml the bundle lookups depend on. The message tests keep their certificate callback but return the shared context. Once the helpers go, the leftover using directives such as System.Reflection need a look. The tests should still pin that "main" resolves E001 to the English text, that unknown keys give null, and that an unknown resource ID fails with ObjectCreationException wrapping FileNotFoundException, whatever the run order.